The room-order test covers opening a room, adding and returning items, and checkout. It never checks what a room card shows. I want it to pin down the in-use status text and the elapsed duration of an open room, and an empty duration for a room that is not in use.

Today the test opens a room for 200m, backdates the start by 40 minutes with StartedMinutesAgo, then goes straight to adding and returning cola items. The room card's display properties, StatusText and DisplayDuration, are never exercised. A regression in how the desk shows an occupied room would therefore go unnoticed. That wording is what staff read, so it belongs in the same scenario.

I will reload the room with Rooms.GetById and attach its active order from Orders.GetActiveOrderByRoomId. That is probably how the desk builds a card. Then I assert "使用中" and "0小时40分钟". Reusing the backdated order keeps the duration deterministic without a new fixture. I also want the edge case where there is no active order, so a bare Room with Status = 1 must give an empty DisplayDuration. Is minute truncation stable if the clock ticks over mid-test? That still needs a look.